Cloning a rich combo column takes its items away from it. Once the copy is made, the original column's list is empty, and code that clones columns, such as a grid copying its columns, silently loses data. On Mono the copy can also end up sharing the original's list. A cloned column should get its own list holding copies of every item, and the original should keep its items unchanged.

Right now `Clone` calls `base.Clone()` and then loops while `Items.Count > 0`, adding `Items[0]` to the new column. That only ends because adding an item to another collection detaches it from this one, so the loop moves every item out of the source instead of copying it. That is the bug. Also, a base clone that copies fields as they are, which Mono's does, leaves the new column pointing at the same `MyListBox`. If `Items` is backed by that list, which is probably the case but still needs a look, adding to the "new" collection adds to the same one, and the loop would not behave as intended.

So I first check whether the clone's `MyListBox` is the same object as ours. If it is, I give the clone a fresh hidden `LLListBox`, as the constructor does. Then I copy the items with a plain index loop, adding `aux.Clone()` for each. The new internal `LLListBoxItem.Clone` makes a memberwise copy whose `Collection` is null, so adding it never detaches the original, and `Items.Count` stays fixed during the loop. Field values are copied shallowly, so reference-typed values are shared between the two items. A test should clone a column with several items and check three things: the original's count is unchanged, the clone has the same count with distinct item instances, and the clone's list box is a separate object from the original's.